The ad banner's height and width (80 and 480) are written out by hand at every page that sets up an ad, in this quick-list page and in several other pages. The banner size should be defined once and shared by all pages, so that changing it means editing one place and the pages cannot drift apart.

Today this page builds an AdControlHelper in its constructor and calls SetAdControlForTrial with the literal values 80 and 480, then passes cvsAdContainer.Children. The same pair of literals appears in the other pages that set up ads, through both SetAdControl and SetAdControlForTrial. One of those pages has a comment explaining that the ad fills the 80-pixel bottom row at 480 wide. Nothing ties all these copies together.

I'll have every call site read the size from shared values on the app's constant holder, ConstentValues.App, as AdControlHeight and AdControlWidth. That name's spelling is odd, but I'll keep it since other code probably already depends on it. I need to make sure those constants exist and hold 80 and 480, so that no page changes its layout. The argument order stays height, then width. The application and unit ID strings stay as they are. A test or visual check should confirm that every page still puts an 80 by 480 ad into its container.